Opening a record whose foreign key points at a row that no longer exists, or was never saved, crashes the app. This happens with a withholding-tax deduction whose tax payer, state of residence or currency is missing, and the same pattern appears across other models. Reading the related-object property throws instead of returning nothing. An empty result should be treated like an unset key, so the property comes back null and callers such as views and serializers can handle it. This should hold wherever the pattern is used.

Each navigation getter here, CustomerTaxPayer, AddressStateStateOfResidence and CurrencyCurrencyFK, first checks the key. TaxPayer or StateOfResidence below 1, or CurrencyFK without a value, gives null. Otherwise it runs a DTO lookup such as Customer_X with a "WHERE EntryID = " query, takes element [0] of the result, and caches it in the backing field. When the query finds no row, the [0] indexer throws, probably an out-of-range exception from an empty list. So one dangling key takes down a whole page or serialization pass.

I want an empty result to mean the same as an unset key, so I'll use FirstOrDefault() instead of indexing. That needs System.Linq imported with the other using directives inside the namespace. I could check Count before indexing, but that means repeating the collection or adding a temporary in every one-line getter. FirstOrDefault keeps each getter one expression and gives the same null the getters already return for unset keys. The same edit goes into the other models that use the [0] pattern: donation request, the vehicle transfer model and others. I'll sweep for any left over.

One edge case: a missing row caches null, so the ?? makes each later read query again. That matches how the getters cache today and isn't worse than throwing. Callers that dereference these properties without a null check still need a look. A test should cover three cases. A set key pointing at a missing EntryID should return null, not throw. A valid key should still return the entity, and a second read should reuse the cached instance. An unset key should return null.